When a variable is dropped on a trend window, its series and axes never come back to the client. The trend stays empty and polling never starts. The trend window's monitor should get its series, each with its key and its variable, plus the trend's axes, just as other windows get their children.

The client maps each monitor type to the server type it asks for. Model children, the property inspector's monitor and a profile's children all go to ModelHierarchy. The simulation's children go to SimulationHierarchy, and a tag collection's monitors go to TagCollectionManager. TrendVariablesAndState has no mapping, so it falls through to `_ => dataType` and the request goes to the server under its own name, which is probably not a type the server answers. A trend's series and axes live in the model, like a profile's children, so the fix is to add TrendVariablesAndState to the ModelHierarchy arm and update the comment. Making a separate server type only for trends would repeat what ModelHierarchy already provides.

On the server, the series and axis payloads are being renamed to ItemType, ObjectKey, ReferenceKey, VariablePrimaryKey and ModelObjectKey. These are probably the names the client's ModelHierarchy parsing expects. I still need to check that the parsing reads them. The test should create a trend reference, set up trend monitoring and add a DP variable. It should then assert that a series arrives with an ObjectId above 0, ReferencesType "Variable" and the full VariablePrimaryKey, and that an axis appears.